On the unit page, pressing Back while in a sub-mode (upgrade, evolve, skill level-up, sell, or team position editing) jumps straight to the normal unit view and skips each mode's own exit. The sell button keeps its cancel label, and the team arrows can stay locked after leaving position mode. Back should leave each mode the same way its own button or Done does, so the page ends in a consistent state.

Right now, when Navigation handles Back on the unit panel and no other condition applies, it always calls UnitPanel.instance.Show(UnitStage.NORMAL). That changes the stage, but it skips the cleanup each mode's exit path runs. In sell mode the SellButton label is probably still showing its cancel text. After position editing the team arrows stay disabled, because that work lives in ButtonChangePositionDone. The cause is a single blanket fallback that ignores UnitPanel.instance.currentState.

I'll switch on currentState and send Back to the existing exit path for each mode instead of copying its cleanup. The upgrade stages (UNIT_UPGRADE, _BASE, _ADD, CHARACTER_UPGRADE) go through UpgradeButton's UnitMenuBarButton.OnClick. The evolve stages go through EvolveButton, the two level-up-skill stages through LevelUpSkillButton, and UNIT_SELL through SellButton. TEAM_MANAGE_POSITION and TEAM_MANAGE_DESTINATION call TeamController.ButtonChangePositionDone. Every other stage keeps the old Show(NORMAL). Re-clicking the toggle button is better than a new reset routine because the button already knows how to leave its mode. One catch: it depends on those child names under the panel transform. I still need to confirm that Find resolves them and that OnClick toggles off from every mapped stage. Tests should check two things. After Back in sell mode, the all-unit container is active and the label reads "Sell". After Back in position mode, the state is TEAM_MANAGE and ButtonRight is enabled.